In the product-feedback fragment, the local variable that holds the product's image view is named sentImgeView. The name is misspelled and says nothing about what the view shows. Rename the local so the code reads clearly. Behaviour and the layout resource must not change.

The fragment reads MyOrderId and MyProductId from its arguments and fetches the feedback details through ApiHelper.GetProductDetailsForFeedback. It finds an ImageView by Resource.Id.sentImgeView and stores it in a local with the same misspelled name. It then decodes model.ProductImage into a Bitmap and sets it on that view. Because the local copies the layout id, a reader can't tell that it holds the product's picture. I'll rename the local to productImage so it matches the neighbouring productName and ordrerId.

I'm keeping Resource.Id.sentImgeView as it is. Renaming the id would mean editing the layout XML and maybe other lookups, and I haven't checked those. The rename only touches the declaration and the one SetImageBitmap call, so behaviour stays the same. The null-image handling and the decoding on the UI thread are unchanged. A test isn't really needed beyond checking that the project builds and that the image still shows.